In the purge loop's error handling, the catch block works out twice whether the failed lookup got a not found answer, and the comment about transient statuses such as 500 or 503 sits only in the inner branch. The check should be made once and read clearly, with behaviour unchanged.

Right now the catch block casts ex.Response to HttpWebResponse twice. It compares StatusCode with HttpStatusCode.NotFound once, using != to set loop, and then again, using ==, inside the id != 0 branch to decide whether to close the connection. When Response is null or not an HttpWebResponse, the null-conditional gives null, so != is true and == is false. The two checks therefore agree, but a reader has to confirm that by hand. The comment saying that only not found means the service does not know the product also explains the loop assignment, yet it sits inside the inner branch.

I'll compute a single notFound bool from the same == comparison. Then loop becomes id == 0 || !notFound, and the inner branch tests notFound. That keeps the null case exactly as it is: notFound is false. I'll move the comment next to the flag, where it covers both uses. Nothing outside this block needs to change. A test should pin down that the loop value and the connection-close branch stay the same for a 404, for a 500 or 503, for an exception with no response, and for id equal to 0.